Whether a variable in a worksheet gets its value depends on the order in which the formulas were parsed. A name used before its definition is evaluated on demand, but a definition placed before its uses is left for the calculator's in-order pass. That bookkeeping misses some uses, so a value can be computed at the wrong moment. Circular definitions are also not reliably refused with e118. Every definition should get its value the first time it is needed, whatever the layout, and a circular reference should be reported.

Today AddTerm builds a formula's terms and then records in `seen` every Name token that is not a parameter of the function term just made. The definition code checks `seen`: a definition that has no value yet and whose name has already been used starts Nil, so FindIdentifier calculates it on first use. A definition whose name has not been used keeps typeFlag 0, and Calculator.Execute calculates it in order. Chained definitions also add the inner name to `seen`. The result depends on parse order and on how complete that name scan is, which is fragile.

I want one rule. Any definition without a value starts Nil, and FindIdentifier evaluates it wherever it is first used. That removes `seen` and the scan in AddTerm entirely. The cost lands in Calculator.Execute: a definition that no formula uses would stay Nil and never be calculated, so its check has to treat typeFlag Nil like 0. On-demand evaluation recurses, so a cycle has to be caught while it happens. I am making TokenFlagSet.Removed the same flag as Bussy, so FindIdentifier refuses a name that is still being evaluated and reports e118. Making this work probably needs a look at whether FindIdentifier sets Bussy around the evaluation.

While in the scanner, I am also giving operator tokens their text as `name`, so the operator terms carry a readable name. Definitions that already have a result, handled through Result(v, equal), keep their current path. Tests should pin Bussy equal to Removed. They should also check that a definition placed before, after, or without any use gets the same value, and that a self-referencing pair yields e118.